The core library's namespaces still carry a leading "AM." prefix, e.g. AM.SelreVel.Core.Msg.asapClientRqst and AM.SelreVel.Core.Util. The codebase should live under a plain SelreVel root so names stay consistent across request, response and notice classes and callers don't reference a stale prefix.

SerialKeepAliveRqst is declared in AM.SelreVel.Core.Msg.asapClientRqst. Its constructor packs serialNo at DATA_OFFSET with a fully qualified AM.SelreVel.Core.Util.BytePacker.pack4ByteNum. Once the util namespace drops the prefix, that qualified call no longer resolves. So the namespace declaration and the call both need the AM. part stripped. I'll keep the full qualification rather than add a using directive. Sibling classes such as StopUpdates, GetXTickerRqst and QMacrosRqst use the same style, and matching them keeps this a pure rename.

No behaviour changes. The message length, the type byte of 100 and the offset all stay as they are. The rename has to land across the whole project at once: client requests, server responses, notices, using aliases for BytePacker, and probably project settings and any reflection or string-based type lookups, which still need checking. A test only needs to confirm the project builds and that a keep-alive request packs the same bytes as before.